When the trends editor saves a user's variable configuration and it is loaded back, the round-trip test checks only the limits. A variable the user has put on the secondary Y axis should come back still on that axis, and the test should hold that.

The existing test builds a VarsManager with a "kWhTon" variable mapped to "HeatStatus.kWhTon". It loads that into a VarsManagerTable, as the editor does, and saves it as the user's XML. It then reloads the file through ScreenManager.Instance.LoadLocalVarsConfig. It asserts that MaxLimit is 900 and that a missing file gives null. The IsY2Axis flag never leaves its default, so a save or load path that drops it would still pass.

I will set IsY2Axis to true on the variable before the table is loaded. After reload, looked up by path, I will assert that it is still true. Setting it to true matters: false is probably the default, and a false value would pass whether or not the flag is kept. If the assertion fails, the saving or loading code probably needs a look, since it may not carry that column. The missing-file null check stays as it is.